In the event bridge, the worker that drains each event queue never finishes. While the queue is empty it keeps the per-queue lock and a thread-pool thread until adding is completed. Over time this starves the pool and stalls event delivery. Each drain should end and release both once its queue is empty.

Both drain loops, the one under lockObject1 for TEventArgs1 and the one under lockObject2 for TEventArgs2, enumerate queue.GetConsumingEnumerable(). That enumerator blocks on an empty BlockingCollection and ends only after CompleteAdding. So a worker started to drain the queue sits inside the lock forever, holding its pool thread. The existing comment in the first loop already says so. Later workers probably queue up behind the lock, each holding a pool thread too, and that is how the pool gets starved.

I'll switch both loops to while (queue.TryTake(out dataItem)). TryTake with no timeout returns false at once when the queue is empty, so the worker leaves the lock and returns its thread. FIFO order and the one-at-a-time delivery under the lock stay the same. There is one race. An item may arrive just after TryTake fails but before the lock is released. That is probably fine if the caller starts a drain after each add. I still need to check how the drain gets scheduled, to be sure no item is stranded. A test should add items, let the drain run, and check that every item is invoked in order. It should also check that the worker task completes while the queue is still open.